Permission lookups in this container still go through the old static entry point on `ApplicationHelper`, which is being retired in favour of a single shared helper object. Both lookups here should use that shared object, with no change in behaviour: the open-file filter and workspace loading must respond to permissions exactly as they do now.

Two places here call the static `ApplicationHelper.IsEnabled`. The open-file-dialog filter passes the `ShowImport` result to `ImageFileTypes.GetExtensionFilterForOpenFileDialog`, so import entries appear only with that permission, and `DocumentExtension` is always offered. Workspace loading calls `_workspacesList?.LoadWorkspaces()` only when `WorkspacesCustom` is enabled. `ApplicationHelper` is moving to instance-based access, so these static calls have to go through its shared instance. The document loader's `PstlPluginPermission` check moves the same way.

I could keep a static forwarding method so nothing here has to change. I'd rather not, because that leaves two ways to query permissions. Instead I route every call through the instance. Conditions, arguments and the null-conditional on `_workspacesList` stay as they are. One thing still needs a look: the instance has to be set up before either method runs, since an early call would now fail instead of reaching static state. Tests should check three things. Import entries appear in the open filter only when `ShowImport` is enabled. The native extension is always present. Saved workspaces load only when `WorkspacesCustom` is enabled.